The cable-generating methods in this class are hard to read and build with a pile of compiler warnings. They carry locals that are assigned and never read, catch blocks that declare an exception variable they never use, a second fetch of a curve that is already held in a local, and names that mislead: a Form called `familyInstance`, a family parameter called `ex`, and an opaque `ORGBNN` for the start offset. I want these methods tidied so the intent is clear and the build is quieter, while the generated families and saved files stay exactly as they are now.

The same pattern repeats across several methods. Each builds a hidden curve from the input points, a plan curve, and an offset copy of the plan curve. It then samples a sine wave along the plan curve, lifts each sample to the height of the original curve at the same parameter, and sweeps a circle of radius r along the result with NewSweptBlendForm. If the sweep works, BindParam attaches a material parameter, the transaction commits, and the family is saved under D:\LNRfaFolder\. Along the way the code builds values it never uses. `nurbsCurveRef` reads the reference of the original curve and nothing reads it afterwards. `xyzXyList` collects every offset vector and is never read. `nurbsCurveCurveXy2` holds the geometry of the offset curve and is never used. In the method that takes points directly, `xyzList2` is declared and left empty.

The naming causes most of the confusion. `ORGBNN` holds the offset vector captured at i == 0, and the existing comment explains that every wave point is shifted by this one fixed vector. So `startOffset` is the honest name. `familyInstance` is typed as Form and receives the result of NewSweptBlendForm, so `sweptForm` describes it correctly. In BindParam, `ex` is the FamilyParameter returned by AddParameter. It reads like an exception, especially because the catch blocks in the same file also use `ex`. I will call it `familyParam`. The catch blocks only show the TaskDialog, so I will drop the variable and write `catch (Exception)`. That removes the unused-variable warning and keeps the behaviour.

`curveHh` is a second read of `nurbsCurveXy.GeometryCurve`, which `nurbsCurveCurveXy` already holds. The only thing created between the two reads is the separate offset curve `nurbsCurveXy2`, so the two are probably equivalent. I will use `nurbsCurveCurveXy` for the length, the step count `n`, the parameter increment `curvep` and the derivative calls. Before settling on that, I want to confirm that GeometryCurve returns the same curve both times. The `(double)` casts on `curvelength1` and `i` do nothing, because `curvelength1` is already a double and `curvep * i` already promotes `i`, so I will remove them.

Some things look removable but are not. The offset curve `nurbsCurveXy2` is still created as a hidden element in the family. Only its unused geometry local goes, and the element itself stays. The mismatch between parameter and arc length, the `d > 1` guard, the 2.866 * r lift in the first variant, and the ±r shifts in the other two are all left as they are. The saving, the overwrite option and the order of Commit before SaveAs do not change. This is meant to be a cleanup with no change in what the methods produce.

I checked the edge cases. When the sweep fails, `sweptForm` stays null, so BindParam and SaveAs are skipped exactly as before. When there is no material, BindParam still returns early after AddParameter, so the parameter stays unset. The renamed locals never leave their methods, so no caller is affected. I still need to check the rest of the project for anything that refers to these locals through reflection or by name, although that is unlikely.

To test this, I will run each variant on a fixed set of input points with the same bo, kuandu and r as before, and compare the results. The saved .rfa files should match. So should the number of wave samples, the first and last sampled positions, and whether the material parameter exists and is associated. I will also feed in an input that makes the sweep fail and confirm that the dialog appears and nothing is saved. A build should show the unused-variable warnings for these locals gone.